The rectangular pad drawing converter has no way to be set up for a particular footing. A caller cannot pass the paper format, orientation, project name, viewport scales and the column reinforcement: dowel diameter and counts, stirrup kind, count and diameter, stirrup distances from top and bottom, anchorage kind and lengths. Pads under one column and pads under two columns should both be supported, each column with its own dowel counts along X and Y, so the exported drawing shows the reinforcement the user actually designed. The circular and strip converters need the same kind of entry point.

Today the rectangular pad converter keeps the right-column dowel counts in public fields, XRightDowelsQty and YRightDowelsQty, both starting at 0. Its Convert path builds a CExchangeData for common rectangular pads. Nothing in the class takes the column data from the caller and turns it into Column1Reinforcement or Column2Reinforcement. The sibling converters for circular pads and strips are getting constructors with the same parameter shape, so this one should match: paper format, landscape flag, project name, two viewport scales, then the dowel, stirrup and anchorage values in millimetres.

I'll add two constructors. The single-column one passes the layout arguments to the base constructor, with the column height taken from GetColumnHeight(ftAnchorageLengthInColumn, ftDowelDiam). It then calls SetRectangularMeshes and builds Column1Reinforcement through GetRectangularColumn. That is the same helper the circular pad uses for a rectangular column, so stirrup and anchorage geometry comes out the same way in both converters. The two-column constructor chains to the single-column one using the left dowel counts, then stores the right counts in the existing fields and builds Column2Reinforcement with the same stirrup and anchorage settings. Chaining avoids repeating the base call and the mesh setup. One set of stirrup and anchorage values is shared by both columns, because the caller only supplies one set. Only the dowel counts differ between the columns.

Edge cases: in the single-column case Column2Reinforcement is never assigned and the right counts stay 0. Convert, or whatever reads Column2Reinforcement, still needs a look to be sure a null second column is handled. Both constructors read Foundation and Bars through the helpers, so the project data has to exist before either constructor runs. All lengths are in millimetres, as the summaries say. Parameters named like the fields, XRightDowelsQty and YRightDowelsQty, need explicit this. qualification when assigned.

Other parts of the project also change. The circular and strip converters get their matching constructors. The reference to BaseViewModel moves to the EC7.ViewModels namespace. Resource lookups in the EC2.Data classes now name EC7.Properties.Resources explicitly. BarThickness and the environment-class maps gain parameterless constructors, and the maps' static Names become replaceable. Tests should check three things. A single-column pad sets Column1Reinforcement from the given X and Y dowel counts and leaves the right counts at zero. A two-column pad sets both columns, each with its own counts. Stirrup and anchorage values reach both columns unchanged.